Every call to Show returns -1, even when the export dialog opens normally, so callers cannot tell success from failure. Repeated calls to Show also leave earlier label database connections, and the previous preview report in the print form, undisposed. Success should be distinguishable, and resources from earlier runs should be released.

Show sets hodnota to -1 on each failure path, but it also returns -1 once eksportni.ShowDialog() has run, as the existing comment admits. Callers therefore get no signal. I set hodnota to 0 right after the dialog is shown and replace that comment. The failure paths keep -1. Callers that test for -1 probably need a look. A test should check that a normal show returns 0 and that a failing path still returns -1.

The setup code assigns a new SQLiteConnection to LabelConnection on every Show, and the old connection stays assigned to LabelConnection after the dialog closes. I dispose the previous one first, with a null check because the first Show has none yet. An exception from Open still reaches the caller as before. LabelPrintForm has the same pattern: it sets FReport to null and builds a new Report without disposing the old one. I add a guarded Dispose there too.